The deposit-cap and balance calculations in the reception view models carry casts to decimal on values that are probably already decimal. These redundant conversions clutter the arithmetic and make the money logic harder to read. The casts should go, with every computed amount staying exactly the same.

When the cap is chosen, `y` is either `(Zxf - Zsk) * 100` or `sum * 100`, and both branches are wrapped in `(decimal)`. `Zxf` and `Zsk` are nullable, so their difference is probably a `decimal?`. That cast is still needed to collapse the value to `decimal`, and it also keeps the documented behaviour: a null spend or collection makes the `<=` test false, so the cap branch runs. The `sum * 100` branch, though, most likely already yields a `decimal`, so its cast does nothing. The balance `Ye` works the same way. After the `?? 0` fallbacks, all three operands are non-nullable, so the outer cast before `Math.Round` is noise.

I'm removing only the casts that don't change the type, and I'm leaving the nullable one alone. A test should pin down the cents value from the comment's example (spend 500, collected 100, cap 350 gives 35000). It should also check that a null spend falls back to the cap, and that a 500/320/0 balance rounds to 180.00.